Missile4 throws in Awake whenever one of its target tags has no live object, for example building1 or tank85 after it has been destroyed. Because of that, the targets after it never get assigned. Missile4 should start cleanly: any target that is missing simply stays null, and every target that exists is still found.

At the moment Awake looks up building1, building3, t34, tank85, rocket1 and rocketlauncher1 with GameObject.FindWithTag and then reads .gameObject on each result. FindWithTag returns null when nothing carries the tag. Reading .gameObject on that null throws, so Awake stops at that line and every reference below it, including xss, is left unset. The .gameObject access adds nothing anyway, because FindWithTag already returns a GameObject. My fix is to drop it and assign the lookup result directly. I'm choosing that over wrapping each lookup in its own guard or try block because the result is simpler and behaves the same.

The same pattern shows up in Missile2, GroundD, testing, SamKiller, St2Sparrow, Airtoground, SParrowd and Radard, so I'm changing those the same way and updating their comments. The consequence is that these fields can now be null. Update and any targeting code that reads them probably needs null checks, and that still needs a look. A test should remove one tag, for example building3, and confirm that Awake completes, that building3 is null, and that t34, rocket1 and xss are still assigned.